The end-to-end game tests keep their shared steps in several base classes, and the copies have drifted apart. Stepping frames until a condition holds, playing a run until it ends, and finding the game server's address each exist in more than one place. The copies stop at slightly different moments and are only reachable from certain test classes. The same step should come from one place, be available to every game test, and mean the same thing wherever it is used. Tests of the screens after a run also need to read a label belonging to a particular panel, because the same label name appears on more than one screen.

Right now `GameTest` offers starting the server, starting the program, `WaitUntil`, `NewProcess`, `Click` and `Text`. The rest lives in subclasses. `MenuTest` has its own `StepUntil` and a `PlayUntilDead` that clicks Play, steps until the state is `MainMenu`, then runs half a second more. `ServiceTest` has `PlayUntilDeath` and a `StepUntilRunEnds` that steps up to 60 × 30 frames until the game-over or mission-complete panel appears. It also has a private `ServerUrl` that repeats the constants.txt reading already inlined in `StartServer`. `RunTests` and `TutorialTests` use yet another stepper, `RunSteps.Until`. So "play until the run ends" has two meanings, one keyed on the state and one on the panel. Which helper a test can use depends on its base class, and that is why `ServerTests` derives from `ServiceTest` only to get `PlayUntilDeath`.

I'll move everything into `GameTest`. `ServerUrl` becomes a protected static, and `StartServer` takes its port from it. `StepUntil` keeps its contract: step at most (int)(maxSeconds / FRAME_TIME) frames, stop as soon as the condition holds, and return the condition at the end. I'll fold the early check into the loop guard. `StepUntilRunEnds` will key on the state returning to `Core.States.MainMenu` within 60 seconds, because that is the frame where the run is over and saved. It then asserts that either end panel is open, so a wrong screen still fails with `Session.Screen()` in the message. I expect the panel to be open on that same frame, but the assertion guards against it not being so. `PlayUntilRunEnds` is Play plus `StepUntilRunEnds` plus half a second for whatever the end opens: rate, ads, the video offer. `ServerTests` deliberately calls Play and `StepUntilRunEnds` without the extra half second. It has to see the saved run before the server's answer deletes it, so it can drop back to plain `GameTest`.

`Text` gets an optional panel name. When one is given, I look the panel up with `GameObject.Find` and fail clearly if it isn't there. I then search only that panel's child labels and keep the same active-label filter. Without a panel name the behaviour stays as it is. This matters for names like `CoinsValue`, which may exist both in-game and on the end screen.

Beyond this class, `MenuTest` and `ServiceTest` lose their copies and their now-unused `System` import, and their summaries need updating. `RunTests` and `TutorialTests` switch from `RunSteps.Until` to `StepUntil`, and the `TapAtNextZombie` calls in `RunTests` go unqualified. Where that helper ends up still needs a look. Callers of `PlayUntilDead` and `PlayUntilDeath` elsewhere have to be renamed.

For testing, the existing run, tutorial, menu and server tests should pass unchanged in meaning. The server test should still see exactly one saved run right after the run ends and none once the upload is answered. An after-run test should read a label scoped to `GameOverPanel` and get that panel's value rather than the in-game one.